The fan-law scaling that computes effective volume and total and static pressures is cluttered with redundant conversions to double. That makes the formulas harder to read against the comment describing them. The code should read more simply and give exactly the same results.

When the output data is filled in, EffectiveRPM is set by casting effective_rpm to long. That cast suggests effective_rpm is already a floating-point value, probably a double. Even so, the volume and pressure lines cast it to double again before dividing by args.WorkingRPM. Those casts add nothing. Dividing a double by WorkingRPM is floating-point division whatever numeric type WorkingRPM has, so the ratio and its square in Math.Pow stay the same. Dropping the casts makes the three lines match the comment about the ratio (volume scales linearly, pressures by the square).

The real risk is if effective_rpm is not a double. If it were an integer type, taking away the casts would turn the ratio into integer division and quietly truncate results. I need to check its declaration before relying on this. No other code needs to change. A test should pin down non-integer ratios, such as 1.1, and confirm volume rises 10% and pressures 21% as before.